The interface list in the config tool misbehaves. When the capture library is missing or fails to load, the error escapes instead of being handled where the list is filled. Reloading the list does not properly reset what it shows. Changing the aggregation scheme also overwrites the info label even when NetFlow v9 is not the chosen export type. All three should behave consistently.

Both routines that fill lvInterfaces, the plain NetworkInterface one and the LibPcap one, start by calling Items.Clear(). The control has a ClearObjects method, so it is probably an object-list style view that keeps its own model list. Clearing only Items likely leaves those model objects behind, so a later refresh or rebuild can bring stale rows back. ClearObjects resets both. In the LibPcap routine, LibPcapLiveDeviceList.Instance is read before the try. If the pcap library is absent or fails to start, that exception skips the existing handler. I move the lookup inside the try so that failure is handled the same way as enumeration errors. I still need to check that the catch leaves the UI in a sensible state.

The scheme-change handler always writes the scheme description into lbInfo. SetInfo also writes lbInfo, whenever the export type changes. So choosing a scheme while another export type is selected replaces that type's info text. The scheme lives on the NetFlow v9 panel, so I only update lbInfo when cbExportType.SelectedIndex is 1. The tooltip on picInfo still updates every time. A test should switch the export type away from index 1, change the scheme, and check that lbInfo keeps SetInfo's text. It should also run the LibPcap fill without pcap present and check that the exception is caught.